The bonus building on the level map never opens. Its four-hour countdown starts over every time the map loads, so it never runs out and players can't reach the bonus level. The countdown should start once, when the building first becomes available, and keep running across visits and app restarts. It should start over only after the player has actually played a bonus level.

In Start, the image is enabled and ChestClick is called with BONUS_LEVEL_IS_TIMER_STARTED, BONUS_LEVEL_LAST_TIMER_OPEN and 4f whenever CurrencyController.Instance.IsBonusLevelTimerFinished is false. That flag is false for the whole countdown. Earlier in Start it is also cleared and saved on any return from gameplay, or after a failed or completed level. So every scene load during the countdown writes a new start time, and secondsLeft in Update never drops below zero. The finished flag is the wrong gate: it says whether the countdown has run out, not whether one has already been started.

I'll gate the restart on the saved KEY_2 bool instead, which is probably the record that the timer was started. I'll also restart when isLevelFailed is "completed", meaning a bonus level was just played, as the cupcake timer does on collecting. In that branch I reset isLevelFailed to "empty" so the next map load doesn't restart it again. A "failed" result won't restart it, and Start still clears the finished flag on those returns, and Update sets it again once the time has run out. I still need to check that ChestClick sets KEY_2 and that nothing else depends on isLevelFailed staying "completed".

A test should cover these cases. After reaching level 11, the text reads "3h 59m" and the building is not interactable. After backdating the saved start by four hours and restarting, the building is interactable with empty text. After completing a bonus level, the countdown runs again.